When the site runs with day-first dates, such as the en-GB culture, regenerating a member's segments can silently drop that member from segments they belong to. This happens with members whose registration day is past the twelfth of the month. A member whose custom field places them in an active segment should stay in that segment however often their segment list is regenerated and whatever the thread culture is. Losing memberships quietly corrupts segment targeting, and nothing tells anyone it happened.

In the segment regeneration code, the first step builds a DELETE on mag_my_product_member_segment_member for the company and member and runs it unconditionally. Only after that does it check segment_id and add fresh rows. The existing comment admits this: a failed or empty lookup leaves the member in no segment at all. Under a day-first culture, the lookup for a member registered on, say, 13 January probably fails. My guess is that a date gets formatted with the current culture and then read month-first, so day 13 becomes an impossible month 13. That would leave segment_id null, and since the DELETE has already run, the member loses every membership they had.

The smallest fix that stops the data loss is to run the DELETE only when segment_id is not null, which is the same condition that already guards the insert. A failed lookup then leaves existing memberships alone. A lookup that succeeds still replaces them, and if it finds nothing the member ends up in no segment. I am deliberately not trying to make the date handling culture-invariant here. That is probably worth a separate look, but guarding the delete keeps any lookup failure from destroying data, whatever caused it. I also need to update the comment above the DELETE so it describes the new behaviour.

The test should register a member on 13 January 2020 and give them a custom field value that a new active segment's custom attribute matches. It should generate the segment list once under the default culture, then switch the thread to en-GB and generate again, restoring the culture in a finally block. The assertion is that exactly one membership row still links that member to that segment.